The output repository fails in a few edge cases. It throws when a layer is present but the context is null. Asking for an entity writer or a buffered writer with a null type, or when the generic lookup does not find a matching method, fails instead of returning null. An entity whose table attribute has no name yields a null table name. These cases should fail gracefully, with sensible fallbacks, so callers don't crash.

The reset check is called as context.IsResetResult() whenever layer is non-null. The layer may come from somewhere other than context.Outputs, so a null context can reach that call and throw. I'll require a non-null context before it. GetEntityWriter(Type) and GetBufferedWriter(Type) depend on this.GetGenericMethod. What that helper does with a null type, or with overloads of the same name, is unclear and needs a look. The code after it already handles a null method by returning null. I'll resolve the method directly instead. I look for the non-public instance generic definition on OutputRepository with that name and no parameters, and only call MakeGenericMethod when type is non-null. A null type or a missing match then gives null. Filtering on IsGenericMethodDefinition and zero parameters keeps the public non-generic Type overload from being picked. The table-name lookup already falls back to typeof(T).Name when there is no attribute. A TableAttribute whose Name is null still returns null, so I'll apply the same fallback there.

Tests should cover several cases. A null type passed to both writer getters returns null. A valid type yields the same writer kind as before. A mapped entity with an unnamed TableAttribute gets its class name. The reset path with a null context no longer throws.